In the cable journal, a group that has no cable cross-section chosen still gets part of its line length split off as an extra (PE) core. The journal shows a shortened main length for a cable whose cores are not yet defined. Only groups with a known section should get this split. Groups without one should show their full length.

Right now, inside the CableSchedules row builder, `pe` is set whenever `LineLengthM(g)` returns a value. In that case it is `Math.Min(L, ExtraCoreLengthM(g))`. The main length in the row is then `L0 - pe` whenever `pe` is above 1e-9. The section text already checks for a section. When there is none, it falls back to a placeholder string instead of the parallel, cores and section string. The PE length does not make that check, so a group with no `CableSectionMm2` still loses length to an extra core that has no defined section. I can't confirm from here whether `ExtraCoreLengthM` already returns zero in that case, and it probably doesn't.

The simplest fix is to require `g.CableSectionMm2 != null` in the same condition that computes `pe`. With a null section, `pe` becomes 0 and the full `L0` is reported. I'm leaving `ExtraCoreLengthM` itself alone, because other places may call it. The row's PE field presumably takes `pe` too, so it also becomes zero. A test should cover two things. A group with a length but no section should report the full length and zero PE. A group with a section should keep its current split.